Several source files in the SqlCommon repository code have collected using directives that nothing in them refers to any more. The extra imports clutter the headers, produce compiler and analyzer noise, and suggest dependencies that don't exist. Only the imports each file actually needs should remain.

In this file, the directives for DalsaTix.Core.Model.Logs, Agility.Common.Filtering, Agility.Common.SortOrder and Agility.Common.Filtering.Builder probably no longer back any type or extension method the code uses. The neighbouring imports do stay, including Agility.Common.Validation, DalsaTix.Common.ErrorHandling, the Database, Xml and Utilities namespaces, and the model namespaces for Targets, Triggers, Variables, Enumerations and BusinessRules. The other repository files carry the same kind of leftovers, so I'm cleaning them in one pass rather than leaving the codebase half tidied.

The main risk is an extension method or an attribute that resolves only through one of these namespaces, because the IDE can hide that kind of use. The check is to build the whole solution with warnings visible and confirm nothing fails to resolve. A removal that breaks the build shows the import was real, and I restore it. Behaviour doesn't change, so a clean build and the existing tests passing are the proof that matters.